The ground-gun factory in the scene setup decides whether to build a boat by checking whether the object's name is "Lodz". This ties behaviour to a label, so renaming the object, or adding another boat-style enemy under a different name, silently gives it turret behaviour instead. The caller should state explicitly whether it wants a boat or a turret, independent of the name.

Right now Dzialo works out a local lodz flag by comparing nazwa with "Lodz". That flag drives everything that makes a boat a boat. It picks the 1.2f versus 0.8f size, PunktyLodzi versus PunktyDziala, and ZdrowieLodzi versus ZdrowieDziala. It is passed on to Wrog, and it skips the turret branch that runs only when the gun is not a boat. So the display name quietly doubles as a type switch. A typo or a rename flips the gameplay without any warning. I'd rather make the choice a required bool parameter than add a naming convention or an enum. There are only two variants, and the conditionals already branch on a bool.

At the call sites in the enemy list, the homing-shot turret "Dzialo" passes false, and "Lodz" with kulaWroga passes true. That keeps today's behaviour exactly for both. Dzialo is probably private to this class, but I should still search for any other callers that the new signature would break. A test should confirm that the boat still gets boat stats and no turret model. It should also confirm that a gun built with a different name but lodz set to true behaves as a boat.